The density plot form that draws the sgm2 distribution works, but its code is hard to follow. Variables carry names that say nothing or mislead: the lower 95% bound is held in one called `mt`, the upper in `lw`, the mode in `wx`. Dispose carries an attribute the form has no use for, and there is leftover clutter such as redundant loop bounds, temporaries and a magic 8 for the element size. I want the code tidied so its intent is clear. The drawn graph, the on-screen labels, the default width and the lines written to the output file must stay exactly as they are.

The form's drawing method reads the sorted samples in `x2` and builds a 1001-point density curve into a natively allocated buffer `y`. It finds the grid index of the peak, takes the 2.5% and 97.5% order statistics as the interval, draws the curve, three tick marks with labels and a caption, then appends the width and mode to `fout`. All of that is correct. The trouble is in how it reads. The lower bound lives in `mt` and the upper bound in `lw`, which look reversed if they suggest anything at all. The mode is `wx`, the font is `f10` though its size is computed, and the point array is `ppp`. I plan to rename these to `xlo`, `xhi`, `mode`, `fs` and `pt`, so the caption and tick code read as what they draw.

The peak search keeps two indices in step. It compares `y[i]` with `y[j]` and assigns both `imax` and `i` whenever it finds a new maximum, and it runs against a separate `uint loopTo` of 1000. I can compare `y[imax]` with `y[j]` directly and use the literal bound, as the curve-building loop already does. `imax` starts at 0 just as `i` did, so the comparison is identical at every step. The strict `<` still keeps the first of several equal peaks, which the comment promises. I need to check that nothing later in the method reads `i` expecting it to hold the peak index. Nothing I can see does, but I should confirm before dropping the assignment. The point loop has the same redundant `loopTo1`, so I will remove that too.

In the load handler the default width is the sample range over a local `h1` set to 50, stored in `klim2`. I will divide by `50.0` directly and call the result `dw`. The comment above it already explains the "range over 50" rule, so a named local adds nothing. The allocation `@new(1001 * 8)` becomes `1001 * sizeof(double)`. That is the same 8008 bytes in this unsafe context, and it states what the 8 meant. The `width2`/`width3`/`width4` temporaries only forward `sizeN.Width`, so I will inline them.

`DisposeComponents` copies `components` into a local and casts it to `IDisposable` before disposing it. A null check and a direct `components.Dispose()` do the same job. The form is not shared across threads, so the local copy guards against nothing here. The `[HandleProcessCorruptedStateExceptions]` attribute on `Dispose` only changes behaviour when the method catches exceptions, and I should read the body to make sure no catch there depends on it. If that holds, both the attribute and its `System.Runtime.ExceptionServices` import can go.

I am deliberately not restructuring further. That means no `using` blocks for the pens, brushes and font, and no managed array in place of `@new`/`delete`, even though the code invites both. Those would change resource lifetimes and allocation paths, and this pass should be behaviour-neutral and easy to review. Dispose order and the final `delete(y)` stay as they are, apart from renaming `f10`.

To verify, I will run with the same sample data before and after. The text box default should match to three decimals, and the caption should show the same mode and `[x2[n2*0.025], x2[n2*0.975]]` values. The tick labels should sit in the same places, and `fout` should receive identical "k_w(sgm2)" and "Mod(sgm2)" lines. A case with a flat region at the peak is worth checking, to confirm the first index still wins.